Saving a password record that was loaded from the database and edited only in other fields (for example the login) goes wrong. The stored value is already a hash, but saving treats it as a newly entered, Cipher-encrypted password and tries to decrypt and hash it again. This either fails or replaces the stored value with an unusable one. Loading and re-saving a record without entering a new password should keep the stored hash exactly as it was. A newly entered password should still be hashed with the login as it is now.

Right now ServerLoad copies the `heslo` column, which holds the salted hash, straight into the `heslo` field. ServerSave then always runs `crypto.Decrypt` on `heslo` and writes `pTools.GetHash(decrypted, login)`. That is only correct when `heslo` holds a freshly set, Cipher-encrypted password. After a load, `heslo` holds a hash instead. Decrypting it probably throws, or it yields garbage that gets hashed and written back, so the real password no longer matches.

I'll store the loaded value in a private field during ServerLoad. In ServerSave, if `heslo` still equals that string, I'll write it through unchanged. Otherwise I'll keep the existing decrypt-and-hash path. I prefer this over a separate "dirty" flag because I don't have to touch the `heslo` setter or any caller. I also prefer it over trying to detect from the string's format whether it is encrypted or hashed, which would be guesswork. The remembered value is null for an object that was never loaded, so a new record always goes through the hashing path as before. The doc comment on ServerSave needs updating to describe both paths. The inline note that `heslo` must be set before saving now applies only to the hashing branch.

There are edge cases to look at. If a caller sets `heslo` to exactly the loaded hash string, it counts as unchanged, which seems acceptable. The stored hash is salted with the login. If only `login` changes, the old hash is written as it is, and whether that still verifies needs a check against PasswordTools.

Tests should cover three cases. Load then save keeps the `heslo` column byte-for-byte. Load, set a new encrypted password, then save writes `GetHash(plain, login)`. A brand-new record saves a hash as before.